The game-over controller's touch-wait field is misspelled as `mWaiteTime`. The same misspelling appears in the check that enables touch input. Along with other misspellings in the UI code, this makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

In GameOverController, a private static float `mWaiteTime` holds the 2-second delay before touch is allowed. Its comment reads 터치 대기 시간, "touch wait time". Update adds `Time.deltaTime` to `mAnimationCounter`. Once the counter reaches the field's value or more, it sets `mActiveTouch` to true. The field's only problem is the spelling. I'm renaming it to `mWaitTime`, which matches the comment. This is part of a wider typo cleanup across the UI scripts, alongside names like `_isLIve` and `_remailChangeTime`.

The field is private, so the rename stays inside this class. I only need to update the declaration and the `>=` comparison in Update. I'm leaving the value (2f), the comparison operator and the qualified `GameOverController.` access unchanged. The field is static and not serialized, so no inspector data should be lost. There is no behaviour to test beyond a build. Touch should still turn on once at least 2 seconds have accumulated, just as it does now.